A principal built from just an identity and roles has no license checker. On such a principal, asking for an account's licensed years or whether it is an evaluation account fails with a null reference. Callers need a defined answer instead of an exception.

Right now GetAccountLicensedYear and IsEvalAccount both pass straight to this.licenseChecker without any check. If the principal was made without a checker, as with a plain RealPfxPrincipal built from a PfxUserIdentity and a role array, either call throws a NullReferenceException. That now matters more, because code such as a service resolving the current user may query these members on such a principal.

I am adding a null guard to each method rather than requiring every construction path to supply a checker. The default answers follow the return types: null for the years array, false for the eval flag. I will note both defaults in the XML doc comments so callers know a null array can come back. The other license members on this class probably use licenseChecker the same way, IsAccountLicensed among them, and they still need a look. Tests should pin down that a principal with no checker returns null and false, and that a principal with a checker still gets the checker's own results.